The map control's code is hard to follow because the form accessors and helpers it calls have names that say nothing about what they return or do. Examples are the accessor for the 2D mesh builder, the runoff/subcatchment settings, the realtime run manager, the per-layer shape name indexes, and the "is this the subcatchment layer" and "is runoff enabled" checks. Give them descriptive names everywhere they are used, so the split-model, orphan-removal and layer-settings paths can be read and reviewed. Behaviour must stay exactly the same.

The map control reaches into the main form through accessors whose names are unclear. `mainForm.method_10()` is used for the 2D mesh state: its `bool_4` flag gates the extra layer from `method_43`. `mainForm.method_11()` holds the runoff and subcatchment settings, with `CreateLayerWrapper`, `ApplyLayerWrapper`, `method_3(layer)`, `imethod_0()` and `imethod_10(out ...)`. `mainForm.method_6()` drives the realtime run path in the split-model handler. On top of that, `mainForm.struct37_0[i].method_9(text)` drops a shape name from its per-type index, and `gclass34_0.method_24()` sits between the two deletion loops. Reading any of these means jumping to the declaration to learn what it is.

I want names that state intent: `GetMeshBuilder`, `GetRunoffSettings` and `GetRealtimeRunManager` for the accessors. For the members, `IsSubcatchmentLayer` and `IsEnabled`. For the name-index array and its members, `shapeNameIndexes` and `Unregister`, plus `PrepareProject` for the call on `gclass34_0`. Some callers already read naturally next to these, such as `GetProject()`, `MarkLayerDirty` and `IsSwmmEngine()`. I could add thin wrappers with the new names and keep the old ones, but then two names would refer to the same thing, and the old ones would keep spreading. Renaming each declaration and every call site leaves one name per member.

I keep the scope tight. Members whose purpose I have not pinned down stay as they are for now: `bool_4`, `method_43`, `imethod_10`, `method_0`, `method_1` and `method_40` on the run manager, and the `gclass259_*` and `gclass38_7` fields. Guessing a name for them risks being wrong, and that is worse than an unclear one. Every condition keeps its exact shape. The SWMM check still requires both `IsSwmmEngine()` and the subcatchment-layer test before it picks `gclass38_7`. The split path still calls `CheckNodeConnections` and `RunModelSplit` only when neither run-manager check is true. The orphan-deletion loops still remove from `GetProject().Lists[3 + i]` after unregistering the name.

The rename reaches well beyond this file, since these accessors are form members used widely. The main form's delete-layer guard, run-start and run-completion code call `method_10`, `method_11`, `method_6` and `method_12`. Where the form already uses the new accessor names, I follow them. `FormSelectOrphans` uses `struct37_0` with `method_10(name)`, which deletes by name and returns a uid, and that becomes `shapeNameIndexes[...].DeleteByName`. Comments that mention the old names need updating too. The delete-layer comment refers to `method_10`, and a comment in `FormSelectOrphans` still mentions `struct37_0`; it probably should say `shapeNameIndexes`. Any reflection or string-based lookup of these member names would break silently, so I need to search for that before finishing.

Some edge cases need care. The `out var extraLayer` and `out var tGIS_LayerVector` patterns must keep binding to the same overloads. Calling the accessor twice in one condition, as in `GetMeshBuilder().bool_4 && GetMeshBuilder().method_43(...)`, keeps the current double call, which I do not change to a cached local. The hard-coded "ARM Subcatchments" lookup under `IsEnabled()` also stays as it is.

For verification, the main check is that the solution compiles with no leftover references to the old names. Beyond that, tests should confirm identical behaviour on the paths touched here. Layer settings must round-trip through `LayerSettings` with and without the mesh extra layer. Subcatchment field definitions must be selected only under SWMM. Deleting split-model shapes must remove each name from both the shape name index and the project list at offset 3.